The longer an enemy suspicion stays unresolved, the farther the AI's predicted search positions should spread. Today the spread grows without limit and treats the per-second rate as a divisor. Predicted positions should respect the configured minimum and maximum radius, however old the suspicion.

In the suspicion predict system, the radius for generating positions is computed as elapsed time since `_suspicion.UpdateTime` divided by `predictRadiusPerSecond`, with a negative rate swapped for 0.01f, plus `predictRadiusMinMax.x`. Dividing by a "per second" rate inverts its meaning, and a small rate makes the radius huge. Nothing applies `predictRadiusMinMax.y`, so an old suspicion sends dummies to arbitrarily distant navmesh points. I'll multiply elapsed time by the rate, add the minimum, and clamp the result to `predictRadiusMinMax.x` and `.y`. The clamp also keeps a negative rate from pushing the radius below the minimum, so the old 0.01f guard is no longer needed.

The test adds a suspicion after 30 seconds of game time, runs 8 more seconds, then expects 3 predict positions, all within about 10 units of the suspicion position (10.01f for tolerance). It also expects no logged errors. That bound probably matches the component's default maximum, which I should confirm. Sampling around a radius can land slightly off, so the check uses a range rather than exact distances.